In the diagnostic window, the field that holds the theme accent colour is named `BrandGreen`, and a doc comment calls the header "green". The colour comes from `MilelixTheme.Accent` and need not be green, so the name misleads anyone editing the form. The name and comment should describe the colour's role, not a hue.

`DiagnosticForm` declares `BrandGreen` as a static readonly field set from `MilelixTheme.Accent`. Several places use it: the primary button background, the colour returned for `DiagnosticLevel.Ok`, a link-style button's fore colour, and both the header panel and its inner `TableLayoutPanel` background. The field's neighbours, `PageBackground`, `TextColor` and `MutedColor`, are named by role. Only this one is named by a hue. If the theme's accent ever changes, the name stops being true. The comment on `BuildHeader` has the same problem.

I'm renaming the field to `AccentColor` rather than dropping the alias and referencing `MilelixTheme.Accent` directly. That keeps the form's pattern of local role-named fields. Because `DiagnosticForm` is partial, every file of the class has to change together, or the build fails on the old name. I'll also reword the header comment to "accent". This is a pure rename with no change at runtime, so the compiler is the real check. A quick look at the header, the primary button and an Ok-level row would confirm nothing changed visually.